Right now GetViewerUrl returns requeststatus SUCCESS even when the viewer URL lookup fails, for example when the version id is empty. The error message gets set, but callers that check the status treat the failure as a success. A failed lookup should report FAILED while still returning the viewer details.

At present, a nonzero `ret` from the lookup only sets `response.errormessage` to "Error while getting getviewerurl". The code then carries on building `viewerDetail` from whatever values were reached and unconditionally sets `response.requeststatus` to SUCCESS. A client reading the status never sees the failure. I want to keep the partial `viewerDetail` in `response.data` as it is now. The only fix is to set SUCCESS only when `ret == 0`. I am not adding an explicit FAILED assignment. That relies on the response starting out as FAILED, which I should confirm in the response type's default or in the code above this block. The comment above the check also needs rewording so it says the failure is reported as FAILED.

The test should cover both paths. A valid version must still return the expected viewerurl, isnativecontent and systemfilename. Posting an empty string as the version to RegisteredViewer/GetViewerUrl must yield requeststatus equal to `(int)Fendetec.Artwork.status.FAILED`. Exceptions are handled separately in the catch block, and I am not changing that path here.